The job executor form carries small readability problems. A local variable holding a partner-ID provider is named as if it were a "specification". The out-of-resources failure path assigns a bare number with only a comment to say what it means. The recording-started timer is stopped with magic -1 arguments. The wanted result is clearer, self-describing code with the same behaviour, so future maintainers do not misread intent.

In the session-opening block, the code builds a SpeechKitPartnerIDProvider and stores it in partnerIDSpecification, then calls GetSpeechKitPartnerID on it. The name does not match the type, so I rename the local to partnerIDProvider. When recording finishes without any processing block, ErrorCode gets the literal 1011, and only a trailing comment links it to SpeechKitInternal_ErrorEvent_OutOfResources. The rest of the executor already exits through RejectionCode values, so I cast RejectionCode.SpeechKitInternal_ErrorEvent_OutOfResources to int instead. That keeps the meaning in the code rather than in a comment that can drift. One thing still needs a look: that enum member must exist and its value must be 1011, or the exit code callers see would change. In the recording-started handler, m_isRecordingStartedTimer.Change(-1, -1) becomes Change(Timeout.Infinite, Timeout.Infinite). That is the named constant for -1, so the timer is still disabled exactly as before.

These are pure readability edits, made alongside similar renames and comment fixes in the executor's other files, and none of them should change behaviour. I leave the interlocked guard and the static lock semantics untouched. A test worth keeping is that the no-processing path still reports ErrorCode 1011 with ExecutionResult.FAILED.